The start page has no back colours of its own for its styles. It should paint a vertical gradient from a first to a second back colour, and each style should give it fitting shades: automatic, corporate identity, customer, parent container, office style and VS2005. Without set colours per style, the page cannot match the look of the rest of the suite.

The module that holds the schema colours which SkinColorConstants of Cydalio.Common lacks has two kinds of entry today: the panels' back colours for the older schemas and a resize bar colour for Office2003, Office2007 and Office2010. The start page's paint handler fills the container with a LinearGradientBrush from mvarBackColour1 to mvarBackColour2. Those fields need values for each style, and nothing defines them yet. I am adding them to this module rather than to the common constants, because this module already exists to hold colours the common constants do not. I am also widening its summary to say that it covers the start page's back colours.

Automatic and parent container take SystemColors.Control and SystemColors.Window, so they follow the system palette instead of a fixed ARGB value. Corporate identity, customer, office style and VS2005 get fixed values. Only office style, VS2005 and corporate identity get a second, lighter shade, so the other styles probably use one colour for both ends of the gradient. The code that picks a pair from the chosen style still needs a look, to make sure it uses these names and the right pairing. The layout test covers bounds, a node index and the scroll size only. A further test could set each style and check BackColor1 and BackColor2 against these values.